The path-based field and property access in the test harness handles members and list indexes, but it cannot step into a dictionary. As a result, state held in dictionaries, such as the minimap's markers grouped by type, cannot be read or written by path. Dictionary entries should be reachable by naming their key in the path.

Access splits a path into parts and walks from the object. A part that parses as an int indexes the current owner as an IList. Any other part is looked up as a field through FindMember, and probably as a property after that. A dictionary owner therefore falls through to the member lookup, where the key's name never matches. Markers in MinimapManager is a dictionary keyed by MarkerType, so the new ring-collection checks have no way to get to it by path.

I will add a branch after the int check. When the owner is an IDictionary, it finds the key whose ToString equals the part and uses that key's entry. Matching on ToString lets enum keys be named as written without parsing each key type. This keeps the int check first, so an int-keyed dictionary would be treated as a list and would fail that cast. If no key matches, First throws, which is acceptable for a test tool. The doc comment should mention dictionaries. A test should read through an enum-keyed dictionary.